Level indices are written as bare integers across the server program. The title scene is loaded and registered as 0, the cattle ranch is picked out with a hardcoded "< 4" test, and the spawn table is keyed by 1, 2 and 3. The wanted outcome is for every one of these places to refer to levels by a readable name that agrees with the shared level loader's ids. That way a reordered or renumbered level cannot quietly break the startup scene, the builder choice or the spawns.

Right now startup calls Engine.LoadLevelNow(0), and RegisterLevels registers index 0 with BuildTitleScene. The loop from 1 up to LevelNames.Length then uses level < 4 to choose between BuildGameLevel(level) and BuildCattleRanch. The spawn dictionary in the other partial file uses 1, 2 and 3 as keys. These numbers only mean something if you already know the level order. I want to use the named ids on Loader: splash for the title, ranch as the cutoff, and amethyst, slough and lostRiver for the spawn keys.

I am not adding a new enum here, because Loader probably already defines these ids and a second copy could drift from it. I need to check that Loader.splash is 0 and Loader.ranch is 4. If they are, behaviour is the same, since the loop still starts at 1 and LevelNames is still indexed by the same value. A test should check that the title loads first, that levels below ranch use BuildGameLevel and the ranch uses BuildCattleRanch, and that each spawn key matches the level it belongs to.